In the page for modifying a workflow node's posts, the post name and post number go into the selection table exactly as stored. Values containing characters such as <, > or & break the table layout or are read as markup. They should display as plain text.

The loop builds the table rows in a StringBuilder. For each DataRow it opens a row with a checkbox cell, then appends dr["岗位名称"] and dr["岗位编号"] straight into td elements by string concatenation. The browser therefore reads any angle brackets or ampersands in those stored values as HTML, not as text. I'll pass each value through HttpUtility.HtmlEncode, calling ToString first because the indexer returns object.

A DBNull value's ToString is an empty string, so empty cells still render as before. Encoding at the point of output is the right place: changing the stored values would affect every other consumer, and the markup is built by hand here rather than through a control that encodes on its own. Other places in this file that write the same fields into HTML probably need a look too. A test should check that a post name like "<b>A&B</b>" shows up literally in the rendered cell and that ordinary names are unchanged.